When new-item messages arrive with a FluidComponent whose id is already in the FluidComponents collection, a second component is created for that same id. Repeated or redelivered messages should leave the existing entry alone, so the collection holds one component per id.

In the loop over items, every message whose ItemType is "FluidComponent" builds a new FluidComponent from the message. It fills the properties and then queues the component in fluidComponentsToAdd. Nothing checks whether an entry with that ObjectId is already present, and the existing comment says so openly. If the same new-item message is processed twice, or an item is announced again after it was already loaded, the collection probably ends up with a duplicate id. Listeners would also see a second add event.

The fix is to add a second condition to the existing type check: skip the message when FluidComponents.GetSimObject(itemMsg.ObjectId) returns non-null. I will update the comment to match. A separate continue or an update-in-place path would be an alternative, but this change only aims to stop duplicates, not to refresh existing values. One edge case remains. Two messages with the same id in the same batch would both pass this check, because the lookup probably only sees items already committed, not those waiting in fluidComponentsToAdd. That still needs a look. A test should process a message for an id that is already present and assert that the collection count and the existing instance stay unchanged.